In the code that writes the Date and bookmark fields from Sage airing metadata, the local variable names are misleading. One block calls the original airing date `dtFile`. The file start time string is called `sTime2`. Both read as file-related or generic, so the date logic is hard to follow. Rename them to say what they hold, with behaviour unchanged.

Right now the block that reads "Airing/Show/OriginalAiringDate" converts it with ConvertSageTime into a variable named `dtFile`. That value has nothing to do with the file; it is the original airing date, and it feeds WriteField for "Date" through ConvertToJMCDate. A few lines later, inside the nested check, another `dtFile` holds the real file start time. The two share a name in different scopes, which invites confusion. The raw "FileStartTime" string is called `sTime2`, which hides that it differs from `sTime`. The comment notes that this path sits directly under MediaFile, not under Airing.

I am only renaming. The first `dtFile` becomes `dtOriginalAiring`, and `sTime2` becomes `sFileTime`. The inner `dtFile` keeps its name because there it is accurate. I am not reusing `sTime` for the file time, since `sTime` is still needed for the airing start. No logic, conditions or outputs change. Existing tests of the Date and bookmark output should pass unchanged. These are locals, so no other code needs updating.